A health pickup should heal only once. Today the game gives no guarantee of that: if the player steps out of a pickup and walks back in, it may heal again. The wanted outcome is that once it has healed, the pickup is gone and gives no further health.

The physics test already drops a health pickup (DestekManager.instance.canDestek) just above the player and checks that the health text reads "CAN_TEXT: 90". It then drops a second pickup and expects "CAN_TEXT: 100". Nothing checks what happens to the first pickup afterwards. If its trigger stays alive, leaving and re-entering it could heal again. I still need to look at the pickup script itself. If it does not already destroy itself once it has healed, it should, and hiding it or setting a "used" flag would be worse because the object would stay in the scene.

To pin this down, I keep the object that Instantiate returns. I move the player 5 units along x, let the game run 0.1 seconds, move the player back and run again. The text must still read "CAN_TEXT: 90", and destek must compare equal to null, which in Unity is how a destroyed object compares. The second pickup then proves that healing still works in general.